The updater assumes too much about its environment. Services always unpack into a fixed web root, not the services folder set in configuration. Download addresses that begin with https get "http://" stuck in front of them. Paths built by hand can end up with doubled separators. Cancelling an update does not put the previous app info file and library back where the app reads them, so a failed update leaves the installation half-replaced. I want the updater to honour the configured folders and https addresses, and I want a rollback to actually restore the installed files.

Right now this form builds nearly every path by adding a literal backslash and a file or folder name to a base directory. That covers the download targets under `directorioInstalacion`, the backup copies into `destino`, the restore copies from `directoriotemporal`, the cleanup deletes, and `directorioInfoAPP`, which is `directorioservicios + "\\info"`. It works only when the base has no trailing separator. If a configured folder ends in a backslash, the result has a doubled separator. Files get copied and deleted through such a path, and later the same string is used as the search text in `Replace` calls. I'll switch these to `Path.Combine`, so whether the base ends in a separator stops mattering. I also don't have to think about which join style each call site uses.

Two places are plainly wrong, not just fragile. The first is the unzip step after the service download, which sends `ComanderoMovil.zip` to a hardcoded `C:\inetpub\wwwroot`. The services directory is passed into the constructor as `directorioServicios`, and the restore code copies files into it. So the unzip target should come from it too. I'll use `Path.GetDirectoryName(directorioServicios)`. The archive probably contains a top-level ComanderoMovil folder, so extracting into the parent lands it in the configured folder. One edge case: if `directorioServicios` ends with a separator, `GetDirectoryName` returns the folder itself, not its parent. I should check how that value is read from the parameters.

The second is the tipo 2 rollback. The forward step copies the downloaded info file and library into `directorioInfoAPP` as info.txt and up.dll. The backup copies that folder into `destino` under info. But the restore copies the backup files onto `directorioinfo` and `directorioDescargaAPP`, which are the downloaded files, not the installed ones. Because of that, a cancel never brings back the old app data. The restore has to write into `directorioInfoAPP` under the same two names the forward step uses.

The download URL check adds "http://" to anything that doesn't already start with it. An https address therefore becomes malformed. I'll accept either scheme as-is, compared case-insensitively, and keep prefixing http only for bare hosts. I'm not moving everything to https, because existing configurations may still hold bare hosts that expect plain http.

I'm keeping the `Replace`-based mirroring of directory trees instead of rewriting it with relative paths. The source and destination prefixes now come from the same `Path.Combine` calls on both sides, so the strings still line up, and the change stays small. The static fields built from `directoriotemporal` by plain concatenation, such as `versionNueva.txt` and `logCambios.txt`, I'll leave alone for now. I'm not certain whether that base ends in a separator. Some things still need a look: other callers that join onto the same bases, and the main form that passes these folders in. The main form should get the same treatment for Parameters.xml and the info file it reads under `rutaiis`. Its version comparison should also stop reporting an update when an earlier segment of the new version is lower.

A test should cover a few things. Tipo 2 rollback should restore info.txt and up.dll into `directorioInfoAPP`. The service archive should land under the parent of the configured services folder, not in a fixed web root. An https address should keep its scheme, and a bare host should still get http. Backup, restore and cleanup should produce the same file layout whether `directorioInstalacion`, `destino` and the temp folder are given with or without a trailing separator.